When a user opens an MDI child form that is already open but sitting behind other children, it often does not come to the front or become the active child. Opening any of these windows from a menu, button or another form should always bring that window forward and make it active.

Right now nearly every opener, both here in SI_Frm (for SO_Frm and Control_Frm) and across Main_Frm and MainC_Frm, follows the same pattern; the DocumentationIndex_Frm openers call Show() and Focus() without setting MdiParent. It sets MdiParent, calls Show(), then calls Focus(). Focus() only gives input focus to the form as a control. It does not reliably make an MDI child the active child or raise it above its siblings. So a form that is already open can stay buried. Activate() is the call meant for this: it brings the child to the front and makes it the active MDI child.

I'll swap Focus() for Activate() at every one of these call sites. Fixing SI_Frm alone would leave the other entry points inconsistent. The sequences that follow stay as they are. SO_Frm still gets TransNo, FiscalYear and TransType set afterward. Control_Frm still gets the InitialSetup_Btm and LocalSettings_Btm PerformClick calls. Those clicks now run against a form that is actually active. A manual check should cover two cases. First, with SO_Frm or Control_Frm open behind another child, the opener should bring it to the front. Second, a freshly opened form should still come up active.